This engine source file does not compile. Its using directives import the layout-properties and map types as if they were namespaces, and they pull in graphics, effects, scene-script and attack-control imports it may not need. It should build cleanly so the engine and its new tests compile.

The file opens Mellero.Common.Rom.LayoutProperties and Mellero.Common.Rom.Map as namespaces. They are classes, and the types the code uses, such as LayoutNode and its UsageInGame enum, are nested inside them. The tests alias Mellero.Common.Rom.LayoutProperties.LayoutNode, which confirms this. A plain using of a class does not compile. The fix is a using static directive for each, which also brings their nested types into scope. BattleSequenceManagerBase's usings already follow this pattern. I could instead fully qualify every nested type or add aliases like the tests do, but matching the sibling engine file keeps the code uniform and avoids touching the body.

I also want to drop the Microsoft.Xna.Framework.Graphics, SharpBrimeTix.Effects, Mellero.Common.Rom.SceneScript and static AttackControl imports. I still need to check that nothing in the body relies on them, and that the AttackControl static import is not resolving some member the file calls. With SharpZalvabexMath, Microsoft.Xna.Framework and the new static imports all in scope, there is some risk of ambiguous type names. The real test is a clean build. After that, running the GameMainTests suite, which reaches MapScene and the battle code, shows the file works in use.